The Aroon indicator lines are drawn at the wrong horizontal positions. Each point's X is computed by adding the warm-up length and inherited offset to an X value. It should take the X of the bar that is that many positions further along. This misplaces points whenever the axis values are not plain consecutive indices. Up and down should line up with the bars they describe.

Right now Paint computes aroonUpXValues[i] as xValues[i] + indexOffset + indicatorOffset. That treats the offsets as distances on the axis. Really they count bars: the first Aroon value belongs to the bar indexOffset + indicatorOffset positions in. The arithmetic only happens to work when xValues are plain consecutive indices. With timestamps or any other spacing, the lines slide off their bars. The fix is to index into xValues at i + indexOffset + indicatorOffset. The other indicators that share this pattern (oscillator, Fisher, SQN, TSI and the rest) need the same treatment so they all agree.

The edge case is the array length. xValues now has to hold the offsets plus aroonUpYValues.Length entries, not just aroonUpYValues.Length. The doc comment should say this, and callers probably need a check that they pass the full series. Any down-line loop in Paint probably needs the same change. A test should use non-uniform xValues with a known offset and assert that the first point gets xValues[offset]. It should also pin down the required length.